"Reinitialise" does not put the database back the way a first start leaves it. It copies back some original tables and then regenerates tables from the data folders, so the result can differ from a freshly installed base, and tables outside those copies are not truly reset. A reinitialisation should give exactly the database a new install gets: the tables and reference rows from data/ChimPackPro.sql, then the usual first-start preparation. The saved copies of the user's work must survive, so "Revenir" can still bring back the teacher's own entries afterwards.

Today Reinitialise() calls transfert from each "_origine" table (TableDosage_origine, TableCinetique_origine, TableMol_origine and the others) back into the live table, then calls RegenereDB(), which rebuilds every table from the data folders. Its res is hard-coded to true. A first start does something else. When the database file is missing, startup runs the script data/ChimPackPro.sql and sets Settings.Default.Initialized to false. OnStartup then runs the preparation under AuteurOrigine, which empties and reseeds the libraries. These are two different paths to an "original" base, so they can drift apart, and only the first start's path is the reference. That drift is the bug.

Patching the transfert list or adjusting RegenereDB would keep two recipes alive. I would rather have Reinitialise reuse the first start's own steps. I pull the script execution into a public ConstruitBase(connectionString) and have startup call it in place of its inline BaseDB.Execute, so both go through one place. Reinitialise then drops the tables, calls ConstruitBase, clears Settings.Default.Initialized, and returns OnStartup(ConnectionString). That runs the same preparation a new file gets, and the return value finally reflects something real. The comment in OnStartup should mention Reinitialise too. The comment in Sauvegarde should stop claiming that Reinitialise always returns true.

The drop needs care. I list the tables from sqlite_master and skip sqlite_sequence, since SQLite manages that one itself. I also skip anything matching '%_reserve', because Restaure reads the copies that Sauvegarde wrote there. Dropping them would make "Revenir" useless right after a reset. The _origine tables do get dropped, so the script probably recreates them; that still needs a look. In LIKE, the underscore is a single-character wildcard, so the filter is slightly looser than a literal suffix, but for these names that is harmless. Table names are concatenated into DROP TABLE. They come from sqlite_master, so they are the database's own names.

The test should add a teacher's titration and rename a kinetics preset, then call Sauvegarde and reinitialise. Since the seeders need PresentationCore, the test can reach the rebuild step on its own. It then compares every non-reserve table, row by row with blobs in base 64, against a fresh file built from the same SQL. Finally, Restaure must give back the "PROF/Dosage ajouté" row and the "N2O5" title.